The backtest and live-trading code is hard to read and review because many locals and fields have names that say nothing: gg2, owin2, sell_win, slowup, postneg, vxdayav, p00 to p03, mad, DGrowN, OrderNumberX. The dry-run grid is also filled through bare column numbers 0 to 7, so a reader cannot tell which column gets the symbol and which gets the rule name. Give these names that state their meaning and label the grid columns, and drop a local that is never used. Every trade decision, the grid contents and the log text must stay exactly as they are.

The class runs the same buy-filter set in two places, the backtest loop and the live check on lasti. Each path ANDs bl_enbuygroup with nine f_ flags into owin2, and the group result sits in a variable called gg2. The live sell path sets sell_win across a chain of first, next and final loss and profit rules, then TrackDrop, RSI(21) and Bollinger, and TrackDrop uses a flag called slowup. Only the loop logic gives any clue to what these flags mean. I'll rename them f_group, buyOk, doSell and reachedDropMark. f_group matches the other f_ flags, and "did any close since the buy reach the drop mark" is what the flag really records.

The helper filters have the same problem. bl_obv stores the OBV change in postneg. bl_vol keeps either the SMA of volume up to the previous bar or, when VolDays is 1, just the previous bar's volume, in vxdayav, so that name is wrong in the single-day case. I'll use refVolume. In bl_52wk the four p0x factors become rangeLoFactor, rangeHiFactor, bottomLoFactor and bottomHiFactor. I have to keep the bounds exactly as they are: >= and <= for the range test, >= and strict < for the bottom test, which fits the comment example that stops just below 44. The DateTime d in bl_52wk is never read, so I'll delete it.

bl_ma is the one place where the rename needs care. It declares ma3 but holds the third moving average in mad, and the doc comment refers to mad as well. I'll drop the old ma3 from the declaration and rename mad to ma3, still starting at 0, so that "MA3 off leaves ma3 at 0 and the unit values pass" stays true. Before I do this I must check the lines between the MA1 and MA2 branches and confirm that nothing there assigns or reads the old ma3. If something does, merging the two names would change the result. The final test, ma1 > ma3 && ma2 > ma3, stays strict.

For the grid I could write a comment beside each number, but a named column constant on the dialog that owns the grid does not drift. I'll use DryRunDlg.DGVDRY_COL_N, DATE, ORDER, SYMBOL, RULE, BUY, SELL and PL. The code writes the rule to 4 and the symbol to 3, so the constants must map SYMBOL to 3 and RULE to 4, not the other way round. I still need to confirm that these constants exist on DryRunDlg with those values, or add them there. The loss colouring has to move to the PL constant too. DGrowN becomes dgvRow, and the redraw every 50 rows, when dgvRow % 50 == 1 with the scroll set to dgvRow - 1, stays as it is.

OrderNumberX becomes orderCounter. OrderNumberOne still resets it to 1, and OrderNumber still formats "Order #" before incrementing only when inc is true. Nothing outside the class should refer to a private field, but a search for the old names across the project is cheap. The matching renames in the other files (monthNames, sharesHeld, csv, commasPerLine, the removed url2) follow the same rule and change no behaviour.

Since this is only a rename, a test should pin the outputs, not the names. A fixed-data dry run must give the same rows, the same column placement (symbol in 3, rule in 4, blank buy or sell cells), red only on losing P/L cells, and order numbers that restart at 1 on every run. Cases in bl_52wk at the bottom bounds, bl_vol with VolDays of 0, 1 and more than 1, and bl_ma with MA3days at 0 must all return what they returned before.